Foreground-time histograms are totalled wrongly: the running sum adds up how many times each value occurs, not the values themselves, so any figure built from that sum is off. Also, this reader still logs through `Program`, which no longer exposes the message log and blocks the build.

In the loop that merges histogram entries, `sumHist[hist.Key]` correctly accumulates occurrence counts. But `sum` adds only `hist.Value`, so it ends up as the number of samples, not the total of the sampled values. For a histogram of 3 at key 2 and 1 at key 5, it gives 4 instead of 11. The fix is to weight each key by its count. Casting the key to double before multiplying keeps the product in floating point and avoids integer overflow. I leave `sumHist` as it is. Wherever `sum` is consumed, probably for an average or total, it still needs a look to confirm it expects a weighted total.

The reader's error paths call `Program.globalData.addmsg`. `Program` is now just the entry point with `Main`, and the message log is reached directly as `globalData`. So both catch and not-found branches switch to that. The same switch is needed in the access-point restore and Wi-Fi scan code. A test should feed a small histogram and check the weighted sum and the unchanged per-key counts.